Some local variable names in the code are misleading. In the reflection-based function call path, the variable holding the type looked up by class and assembly name is called `castedType`, though nothing is cast. I want names that describe what each variable holds, so the code reads clearly and is easier to maintain.

When the authority check passes, or is not required, the method resolves a type with MainPlugin.FindTypeInAssembly(classTypeName, assemblyName). It stores the result in `castedType`. For static functions it then null-checks that value and fetches the method with public, non-public and static binding flags. The name suggests a cast, but this is just a type resolved by name. Renaming it to `classType` matches the `classTypeName` parameter it comes from. I'm making the same kind of cleanup elsewhere, for example `sephSurvivorDef`, the `Modal`/`Model` typo, and `cachedTransform`.

This is a pure local rename: the lookup, null check, binding flags and `methodInfo.Invoke(null, functionParams)` stay exactly as they are. Every use of the variable in this method has to be updated together, including the non-static branch further down if it reads the same variable. The compiler will catch any use I miss. No behaviour changes, so there is nothing new to test beyond the build succeeding.